The dialog test suite that starts from a fresh game never exercises the handheld item selector. Nothing checks that its real card replaces the loading placeholder once its contents load, that the card shows the right category, or that quick-equip offers the most developed level and then closes the selector. This matters because a regression in this flow, such as a card stuck on its placeholder or quick-equip doing nothing, would go unnoticed. I want an end-to-end test that covers this path.

The other tests in this class start from base view with a small set of seeded rows, queue or open a dialog, and then check private fields through the Field helper. The item selector has no test like that. Its cards probably go through a loading stage, so the real HandheldItemSelectCard may not exist right after the dialog opens. That is why I need to poll with Until instead of asserting right away. Passing true to GetComponentsInChildren also counts cards that are inactive.

I seed two laser levels, LAS_01 at level 1 and LAS_02 at level 2, plus a resource row for RES_LAS_02. Then I queue the prefab through UIManager.Inst.QueueDialog, calling Init with "items" and both object paths. I expect the two levels to collapse into a single card whose CategoryName is "LAS". My understanding is that quick-equip should point at the highest developed level, which is 2 here, and I record that in a comment. I check that both m_QuickEquipButton and m_QuickEquipContainer are active, because the button alone could be visible inside a hidden container. I call OnQuickEquip directly on the card rather than simulating a click, which keeps the test independent of input plumbing.

Closing the selector is the outcome I can observe. I assert that the card count drops to zero, using Until again, because the dialog probably closes asynchronously. This needs two extra using directives for the ItemSelector namespaces. I don't check which item ends up equipped, because that would mean knowing a storage format I haven't confirmed. That check still needs a look if I want the test to be stricter.